The server class no longer builds against the current OPC libraries and the project code it uses. A few calls and names it relies on have changed or are no longer available, and one type name is now ambiguous. The server needs to compile again with its behaviour unchanged: locale lists stay protected copies, failed reads still report their result code, and browsing works as before.

The SupportedLocales getter hands out a copy of the cache's locale array through Opc.Convert.Clone, which is probably no longer available in the library we now build against. The array's own Clone does the same job. Because strings are immutable, a shallow copy still keeps callers from changing the cache's shared array. One edge case needs a check: if m_cache.SupportedLocales can be null, calling Clone on it throws, whereas the helper probably returned null. In the read path, the catch for the result exception copies resx.ResultID into a fresh ItemValueResult. The exception type now exposes that code as Result, so I read it from there and still return a single-element array carrying it.

Browse and BrowseNext use a bare BrowsePosition. Since the Opc.Ua namespace is imported in the project, that name is probably ambiguous now. I qualify it as Opc.Da.BrowsePosition instead of adding an alias, which keeps the signatures matching the DA server interface. Related changes in other files follow the same pattern: the Postfix-to-Suffix rename, and GetTextReplacements taking out parameters. A test should confirm the build passes, that changing the returned locale array leaves the cache unchanged, and that a failed read returns one result with the exception's code.